The expense-maintenance screens decide which sections and fields to show, and which expense field the payment combo writes to, by comparing the global fund setting against the bare numbers 1 and 2. Nobody reading the code can tell that 1 means FEDER and 2 means FSE without already knowing it, and the comments only say "fund 1" and "fund 2". I want these checks to read in terms of the named funds, consistently across the expense screens, with no change in behaviour, so the fund-dependent layout logic is readable and safer to maintain.

Right now this form's visibility logic branches on VarGlobal.nGFondo. When no payment type is selected, a value of 2 shows the invoice group box and panel and returns, and any value other than 1 returns early. When a payment type is selected, 2 again shows only the invoice section, while 1 goes on to choose sections by payment type. The accounting-document layout later in the method only runs for 1, and EsVisibleFechaPagos forces false for 2. Every one of these tests uses a literal. The sibling expense forms do the same with both VarGlobal.nGFondo and Variables.nGFondo: picking tipotrans or gapagoanticipo as the combo's field, loading the payment-type combo, showing the financing panel, requiring the 2127 code, and opening the FSE operation window.

The fix is to compare against the existing Tipos.Fondos enum, FEDER for 1 and FSE for 2, cast to int because nGFondo is an int. I'm keeping the cast at each comparison and not changing nGFondo's type to the enum. That would be a wider change touching every reader and writer of the global, and this task is readability only. A helper like EsFSE() is also tempting, but the comparison reads clearly enough inline, and two globals are in play, so one helper per form would add surface for little gain. Before relying on the enum, I need to confirm that Tipos.Fondos.FEDER really has the value 1 and FSE has 2. If they don't, every branch flips silently.

Structure and operators stay exactly as they are. The != checks and early returns remain, so a fund that is neither FEDER nor FSE still leaves everything hidden, and the else-if ordering between the two funds is unchanged. I'll apply the same substitution in the other expense forms so nothing is half-converted. A test should hold the behaviour steady: with nGFondo set to FEDER, FSE and some other value, check the visible sections in each layout branch, the result of EsVisibleFechaPagos, and which expense field the combo fills. The results must match the literal-based code.